The programmable 12V output setting on the configure page can stay hidden when it should appear. A device that reports more than one 12V output mode can be refreshed, and the control still doesn't show. It should become visible whenever more than one mode is available, so users can change it.

Right now the page reads parameter 34 of AlleviaModules.InterfaceUserOptions as an array of IUOProg12VOutModeValues. If there is more than one entry, it fills in the current mode from parameter 0 and rebuilds the list, but only while the drop-down is closed. The comment above says the control is hidden otherwise. Nothing in this branch sets DP_Prog12VOut back to visible. So if the panel was collapsed on an earlier pass, maybe because an earlier read returned a single mode, it stays collapsed even after the device offers several modes.

The fix is to set DP_Prog12VOut.Visibility to Visible at the top of that branch. The show and the hide then go through the same check. The else path probably already collapses it, but I still need to check that. The visibility write doesn't touch the list or its SelectedIndex, so the rule that an open drop-down is never rebuilt still holds. A test should refresh once with a single-mode array and then with a multi-mode array, and confirm the panel goes from hidden to visible.